Today, replacing the native pointer in a handle wrapper, whether through SetInstance or by assigning the IntPtr property, frees the old native object. It does this even when the wrapper does not own that object, and even when the new pointer is the same address. Non-owned memory gets freed, or the wrapper ends up holding a dangling pointer. Replacement should only release memory the wrapper owns, and reassigning the current pointer should be harmless.

In the NativeUInt4 wrapper, both SetInstance and the IntPtr setter call DeleteInstance unconditionally before storing the new pointer. The existing comment even admits that setting the same address again leaves a dangling pointer. Ownership is already tracked by _DeleteOnFinalize, but these two paths ignore it. A wrapper that only borrows a pointer therefore frees someone else's object just by being repointed. I guard the call so that DeleteInstance runs only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. I put the check at the call sites rather than inside DeleteInstance. Other callers, probably disposal, may still expect its current behaviour, and that needs a look before anyone touches it.

The same unconditional pattern appears in the other handle wrappers, so each of them gets the identical guard. Some of their comments are updated to describe the ownership rule. A null new pointer on an owned, non-null instance still frees it. Tests should pin down three cases. A non-owning wrapper must leave the old object alive when repointed. Reassigning the same pointer must keep it valid. An owning wrapper must still free the old object when given a different pointer.